The asset-kind enum carries duplicate alias names for the same kinds, such as ActionUnit, Mobile, StaticUnit and Structure. Different parts of the editor spell one kind differently, which makes the code hard to follow. The entity kinds should go by one set of names everywhere, Unit, Critter and Building, without changing selection behaviour.

AssetKind currently declares aliases: ActionUnit and Mobile equal Unit, StaticUnit equals Critter, Structure equals Building. In this file the selection gathering keeps explicit map-search targets whose kind is ActionUnit, Critter or Building. Records inside the green area are classified with ActionUnit for ids up to 13, Critter for ids up to 25, and Building for everything else. Because the aliases share values, the code works today. The problem is that once the enum is reduced to the single names Unit, Critter and Building, ActionUnit no longer compiles. So I rename it to Unit in both the explicit-target filter and the id classification. The id bounds and the no-Unknown fallthrough stay as they are.

The other partial files that use Mobile, StaticUnit or Structure need the same rename. The context-menu check that tests for Boat also has to change, because Boat disappears from the enum, and Critter takes its place in that group. A test should confirm that area selection with each filter still returns the same offsets for ids 13, 14, 25 and 26.